The generated switch element in visuelemsspecialcontrols still refers to some of its members by short, meaningless names. Its caption style field is called `fix`, while LinkedElement calls the field written by the same id `StyleCaption`. The style key used to decide the pushed name is reached through `Yc.gao`. Code that names these members this way is hard to read and hard to compare across elements. I want these references to use descriptive names that match the rest of the codebase. Behaviour must not change: the same caption is copied and restored, and the same style setting is looked up.

Today the element's deep copy clones `source.fix` as a `CaptionBase` and assigns it to `fix`. The value-restore path writes the incoming string for id 4062784938 into `fix.Caption`. The comment beside that write already says LinkedElement uses `StyleCaption.Caption` for the same id. So `fix` is the caption style object under an unclear name. The pushed-name logic calls `Clients.Style.GetString` with a key taken from `Visuelemsspecialcontrols.Yc.gao`. It sets the name only when the result equals "TRUE" exactly. That key is plainly the power-switch image entry of a switch image set, but nothing in the name says so.

I'm renaming rather than wrapping or adding aliases, because the surrounding work does the same thing. Elsewhere `Gi`, `Cq`, `Cl`, `ald` and `ahg` become `GetStyleIndex`, `RectangleToPoints`, `IsPointInShape`, `CheckElemIndexAccess` and `DrawingContext`. Keeping both names would leave the confusion in place. In this element, `fix` becomes `StyleCaption`, matching LinkedElement, and the key becomes `SwitchImageSet.PowerSwitchImage`. For this to compile, the field's declaration and every other use of `fix` need the same rename. The declaration of `Yc.gao` has to become `SwitchImageSet.PowerSwitchImage` as well. I still need to look at where those live and search for any remaining references.

The one real risk is a rename that quietly changes a value. `PowerSwitchImage` has to hold exactly the string `gao` held, or the style lookup silently finds a different setting. The "TRUE" check would then go the other way. A test should pin several things. A deep copy must produce an independent `StyleCaption` with the same caption text. Restoring id 4062784938 must land in `StyleCaption.Caption`. The pushed name must still be set only when the style setting is exactly "TRUE".